The calendar view does not work when the program runs on Linux or macOS under Mono. Every moon-phase icon and eclipse icon is loaded from a path built with Windows backslashes, such as StartupPath plus "\Kalendarz\Faza0.bmp". Off Windows, the backslash is not a directory separator, so the bitmaps are not found and the calendar fails to paint. I want the calendar to find its images on every platform and still behave the same on Windows. The print and settings screens have the same problem and should be fixed in the same way.

Right now the calendar's paint code builds every image path by joining Application.StartupPath with a literal backslash segment. At the top it loads Faza0, ZacmaS and ZacmaK from "\Kalendarz\...". Inside the day loop it builds more paths for each cell. When TABKRODZ(d, i1) is greater than 2 and less than 7, it loads "\Kalendarz\Faza" followed by TABKRODZ(d, i1) - 3 and ".bmp". A value of 1 gives ZacmaK.bmp and a value of 2 gives ZacmaS.bmp. Each of these goes straight into New Bitmap, and then into e.Graphics.DrawImage for the per-day cases.

The cause is the separator. Windows accepts both slashes, but Unix-like systems treat a backslash as an ordinary filename character. So StartupPath & "\Kalendarz\Faza0.bmp" names one odd file in the parent folder, not a file inside a Kalendarz subfolder. New Bitmap then throws, and because this happens inside the paint handler, the whole calendar fails to draw.

I'll switch the separator to a forward slash in the same concatenation. Windows file APIs accept "/" as a separator, so this one spelling works everywhere. It also keeps the edit to a character swap on each line, with no change to the arguments or the drawing coordinates. I did think about Path.Combine or Path.DirectorySeparatorChar. Those are arguably tidier, but they would mean rewriting every expression, including the one that splices in the phase number. Doing that across all the affected forms is a larger edit than this fix needs. Application.StartupPath comes without a trailing separator, so adding "/" in front of each segment gives a clean path.

There is one edge case the slash alone does not solve. Linux file systems are case-sensitive, so the folder and file names on disk must match "Kalendarz", "Faza", "ZacmaS", "ZacmaK" and ".bmp" exactly, and that still needs a look in the deployed files. The phase number comes from TABKRODZ(d, i1) - 3 while the value is between 3 and 6, so the Faza0 through Faza3 files must all exist. I will not change the way bitmaps are created during each paint here.

The same pattern appears elsewhere, and those places need the same edit so behaviour stays consistent. The other frmKalendarz partial loads nowKs, zacS and zacK and the per-phase Faza files. frmDruk uses the same icons when printing, and drukujLogo loads Astrolog.ico. frmUstawienia picks the aspect preview PNGs from the ekran folder. lupLogo passes StartupPath + "\" + "Astrolog.ico" to hObraz. After that, I should search the whole project for any remaining StartupPath paths with a backslash, because any I miss will fail in the same way.

For testing, the key check is that the calendar paints without an exception on a non-Windows runtime. The test data should trigger each branch: a phase value from 3 to 6, and the eclipse values 1 and 2. The phase and eclipse icons should appear in the right cells. A matching check on Windows should confirm the forward-slash paths still resolve there. The printed calendar and the settings preview should also be exercised, since they share the same fix.